The test helper that answers modal dialogs does not handle file dialogs. It sets a result on the first visible dialog it finds, sometimes before the dialog has settled. A file dialog answered that way never takes its file name. Any box that its own accept button opens, such as an overwrite question, goes unanswered. Tests that load or save skins and pick wallpapers through file dialogs need this to work.

Right now AnswerDialog runs on a timer every 50 ms. It walks Application.OpenForms from the oldest form forward. On the first visible form from the WinForms assembly, it sets DialogResult to the next queued answer. That causes two problems. First, it may answer an older dialog when a newer one sits on top. Second, it can answer a dialog on the very tick it first appears. I also think a file dialog fed by DialogResult never goes through its accept logic, so FileName is never confirmed. That matters most for a save, where the overwrite prompt comes from clicking OK.

I'll walk the open forms in reverse, so the newest dialog wins. I'll store the form I last saw in a field and only answer it on a later tick, once it has settled. I'll also raise the interval to 100 ms. When the queued answer is OK and the form has an AcceptButton, I dequeue it and call PerformClick through BeginInvoke. That way the click runs after this tick, and if it opens a Yes/No box, a later tick can answer that box from the queue. Other answers still set DialogResult directly. Tests should cover a load with a single OK, and a save over an existing file with OK then Yes, checking the written line.